No test checks that a gift event defined in the cloud tournament-details table is actually set up when the game launches. If the table is read wrongly, or event levels land outside the configured caps, nothing catches it. I want a test that launches with such a table and confirms the right event levels are stored and the event's start screen appears.

The existing gift-event tests, such as GiftEventRewardIsClaimedOnce, cover claiming but not how the event is first created from cloud data. I want a test that starts from a realistic stored table. I write a single row of cc_gift_tournament_details.json into the run's data folder under aws/us-west-2/dynamodb. The row has a date window that contains today, three Level_CapLimit entries (1_2, 3_4, 5_6) and matching rewards. I set isFirstTime to 1, probably so a first-launch flow doesn't get in the way, and set LastUnlokedLevel to 16. Then I boot, wait, tap the play button and wait again.

The test should pin two things. First, GiftEventLevels must read exactly "17,19,21". Each of those is the last unlocked level plus the low end of one cap range, so every chosen level is ahead of the player and inside its cap. Second, UICanvas/LevelGiftEventStart must be showing. The exact expected string depends on the level choice being repeatable under test, so I still need to confirm how the game picks a level within each range. This is test-only work, and no game code should need to change for it.